The base node API is being renamed across the library. Node classes still call the old helper names for indentation and parameter parsing, so they are out of step with the base class and may no longer compile. They need to follow the new naming so the library builds with consistent names.

In this KWP node, writing calls getTagLevel(this, true) to get the tab string for the values that follow the line break. Parsing overrides parseParameters(parser, ref parameterList, startIndex). The sibling classes show what is happening. The XCP Ethernet node moves from getNodeName to getContextIndent and from writeToStream to writeNode. The other KWP and CCP nodes change their parseParameters overrides to parseParameterList. The category constants also move from A2LNODE.PropGroup_* to Constants.CAT*. So the base class is probably renaming these members. If an override keeps the old name, it no longer matches anything, and an old helper call no longer resolves.

Here I switch the indent call to getContextIndent and rename the override to parseParameterList, keeping the same signature and body. Only the names change, and what gets written and parsed should stay the same. I still need to look for every remaining caller or override of the old names, including uses of PropGroup_ in this file. A round-trip test would be useful: parse a node, write it out, parse it again, and check that the values match and the indentation is unchanged.